When a send to the server fails, the connection is marked disconnected and the singleton is dropped. The old send thread keeps spinning forever and its socket is left open. A failed connection should shut down fully, so that replacing it leaks neither a busy thread nor a socket.

Today SendData runs under while (true). While mStatus is not CONNECTED it spins without sleeping. When sendataToServer catches an exception, it sets mStatus to DIS_CONNECTED, sets mustClose to true and nulls instance. Nothing reads mustClose in the send loop, so that loop never exits. It burns CPU on a disconnected object that getInstance has already replaced. The socket is also never closed. The receive side probably stays blocked on it too.

The fix is to make the send loop condition !mustClose, which reuses the flag the error path already sets, and to call mSocket.Close() in the catch. Closing the socket should also break a blocking receive so the other loop can end. That loop probably checks mustClose as well, but I still need to confirm it. The Close call may throw if mSocket is null or already closed, so that needs a look.

A test should force a send failure and check that the send thread exits and the socket is closed.